When a graph is fitted into its cage, the result is off. Nodes are shrunk toward the top-left corner of the layout's bounds instead of its middle, so the computed scale is wrong and the layout can still overflow or shrink too much. The shifted result is then pinned to the cage's top-left corner rather than centred. I want oversized layouts scaled about their centre and placed centred in the cage, while layouts that already fit stay untouched.

Right now the fitting routine measures the layout bounds with `this.x`, then loops over the nodes. For each node it compares a room value, half the cage width or height minus half the node's size, against a distance taken from `bounds.a`/`bounds.b`, the bounds' top-left corner. The room is half-extent, so it is measured from a centre. The distance is measured from a corner. The ratio therefore mixes two reference points, and the scale factor comes out wrong. The call to `J` then scales about that same corner. After re-measuring, `dx`/`dy` move the bounds' corner onto the cage's corner, so a shrunk layout sits in the top-left of the cage.

The fix is to use one reference point everywhere: the bounds' centre, which is `a` plus half the width and `b` plus half the height. The width and height are read through the `Gb.jH` cast, while the cage's `J` and `u` are read without it. I use that centre for the per-node distances and as the pivot passed to `J`. The translation should then move the new bounds' centre onto the cage's centre, `cage.a + halfWidth` and `cage.b + halfHeight`. I could instead keep the corner and switch the room to full extents, but that still leaves the layout hugging a corner, so centring is the better choice.

Some behaviour stays the same: scaling happens only when a factor is below 1, and the early return when `cage.O(bounds)` already holds. A test should check that an oversized layout ends up with its bounds centre at the cage centre and fully inside the cage. It should also check that a layout already inside the cage is neither scaled nor moved.